The two invoice-to-XML builders in the HoaDonBangKeToXML namespace carry leftover clutter. There are locals that are declared and assigned but never read: an XML link string, the invoice type code, the adjustment status, a bangke flag and a loop counter. Some names are also vague or clash with the framework, such as a buffer called "str" and a string called "_curData" for the cleaned XML text. The clutter causes compiler warnings and slows down review. The wanted outcome is the same XML output, the same error handling and the same database reads, with code that says only what it does.

Both methods switch the thread culture to en-US and load the invoice DataSet with a direct query or inside the caller's transaction, depending on isSuDungTran. They take Rows[0] as the invoice row, build the XML in a StringBuilder, strip invalid characters and then parse the result with XmlDocument.LoadXml to check it is well-formed. Along the way they declare several values that nothing reads. _xmlLink is set to string.Empty and never touched. _maLoaiHoaDon is read from MA_LOAI_HOA_DON in both methods. _trangThaiDieuChinh goes through Common.CheckNullInt. isTongheBangker is always false, and the counter i starts at 1 and appears never to be read inside the detail loop. They look like leftovers from an earlier design where the invoice type or the adjustment status changed the output.

I am removing them rather than wiring them back in. Nothing in the current output depends on them, and giving them a meaning now would change behavior, which is not the goal. One point needs care. In the first method, reading MA_LOAI_HOA_DON through Rows[0] would throw if the column were missing, so removing that read drops a possible exception. The row is still fetched through Rows[0] on the next line, so a missing invoice still throws and ends in the catch as before. In the second method the type code comes from _hoaDonRow, which is already fetched. CheckNullInt probably does not throw on DBNull, but a missing TRANG_THAI_DIEU_CHINH column would throw on the indexer. After the cleanup such a row no longer fails there. I accept that, because the value was never used, but I want to confirm that the query selects from a table that always has the column, so this is not hiding a schema problem. _MA_CN stays, since it is probably used later in that method.

For the renames, _curData becomes _xmlData, which says what the string holds. The StringBuilder parameter of AppendTag becomes sb instead of str, so it no longer reads like a string. AppendTag is private static, so the rename is local. RemoveAll_InvalidChar takes the string by ref, so the renamed variable has to be the one passed and also the one given to LoadXml. Otherwise the cleaned text would not be what gets parsed.

The other files that change alongside this one probably get the same kind of tidying. I should check that no partial class or reflection-based code refers to these locals by name. That would be unusual for locals, so it is likely fine.

A test should compare the XML from both methods against output captured before the cleanup, for a normal invoice and for one with detail rows. It should also cover a missing invoice id, which must still set the error and return an empty string. Output that fails to parse should still return an empty string rather than throw.